The library currently builds against a BouncyCastle package that exposes everything under the `LorveNex.BouncyCastle` namespaces. We want it to compile and run against the mainstream BouncyCastle package, whose namespaces start with `Org.BouncyCastle`. Then consumers can share one common crypto dependency instead of pulling in a separate fork. Behaviour of signing, verification, encryption and key handling should stay as it is.

In the EdDSA file, every BouncyCastle reference goes through `LorveNex.BouncyCastle`. That covers the using directives for Crypto, Parameters, Signers, Security and Utilities.IO. It also covers two fully qualified calls to `Streams.ReadAll` in the stream-based verify overload, which reads the public key and then the signature before calling `VerifyStream`. Once the package reference points at the standard library, none of those names resolve. The DSA, ECDSA, RSA and key-conversion files have the same problem. Fully qualified `catch (LorveNex.BouncyCastle.Security.InvalidKeyException ...)` clauses there also need retargeting.

I am swapping the namespace prefix everywhere rather than adding aliases or a shim. Keeping the fork's name around would only hide the dependency. Two places need more than a rename. The RSA code calls `Init` with a named argument `param:`, and the parameter is called `parameters` in the library I'm targeting, so those calls need updating. A now-unneeded `CalvoRia.OpenSsl.Base` using in the DSA file can go. Tests should pin down that EdDSA stream verification still accepts valid signatures and rejects tampered ones. They should also check that an invalid key still surfaces as `WrongPrivateKeyException` or `WrongPublicKeyException`.